Every technical indicator overrides the same base-class hooks: attaching to a chart, removing itself, giving a cursor title, giving a calculated-value offset, and applying a value-label type. Each file names these hooks differently, with underscore-prefixed, cryptic or unrelated names. The names don't say what the hooks do, so indicators are hard to read and compare. One consistent, descriptive set of names across the base and all indicators is wanted.

In this indicator the overrides are _construct, _deconstruct, _getTitle, _calculatedValuesOffset and _updateValueLabelType. Indicators in other files override the same virtuals under names like AssignOwner/RemoveFromView, AssignToChart/ClearIndicator, or opaque ones such as yxhai and yxhaj. Because these are overrides, the base class and every subclass have to use one signature set. Renaming in this file alone would break compilation, so the base declarations, every override and every call site (including the base.* chain calls) change together. I'm choosing names for what the callers use each hook for: AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. GetBufferSize still returns _calculatedValuesStart here. Whether that name fits every implementer's offset value probably needs a check.

Behaviour must not change. In AttachToChart the base call still runs first and _axisX is still taken from _owner._axisXPrice before the objects are built. In RemoveIndicator the series are still removed from the view before disposal, and the base teardown still runs last. Helper names such as _label._deconstruct are not base overrides, so they stay. A build that compiles cleanly is the main check. A test that attaches, removes and switches label types should still pass unchanged.